The pet loot record stores a pet's grade in a field called itemPickupId and its collected count in one called remainingTicks. Every place that reads these (loot cards, selling, payout, debug label, tests) looks wrong at a glance. The fields should carry names that say what they hold.

In this loader, each product button gets its Grade from petIdItemCollectList[i].itemPickupId and its Amount from remainingTicks. The other users of PetLootRecord treat the two fields the same way. The matching in LootController and PixelMonInfo compares itemPickupId against a level or Grade. PVEWindow pays PetItemCoins per unit of remainingTicks. The debug label prints them as "c=" and "g=". So the values are a count and a grade, and only the names are misleading. I will rename the fields on PetLootRecord to count and grade, along with the constructor parameters, and update every reader and writer in the same pass. A rename won't compile with any leftover reference, so the build catches anything missed.

Keeping the old names and adding comments is the obvious alternative, but the names would still mislead every reader. The serialization order in LootContainer stays petId, then count, then grade, so the wire layout does not change. The null case noted for items[i] stays as it is and is not part of this work. The existing PvETest sum of counts should keep passing once it reads count.